Tests that drive the main form hang whenever the program opens a modal window. This includes the coldstart warning, firmware result boxes, the setup wizard, and anything else shown with ShowDialog or MessageBox. Nothing ever closes these windows, so a run blocks until someone clicks. Tests need these windows answered automatically with a chosen button, and other modal forms closed or handled by the test. Tests also need to check afterwards which messages actually appeared.

The test helpers can build and show MainForm and pump events, but a modal MessageBox.Show or ShowDialog runs its own message loop and never returns on its own. A helper cannot simply call into the dialog beforehand, because the test has no reference to it. It only exists once the program opens it. A WinForms Timer still ticks inside a modal loop, because that loop pumps messages. So I use a static timer at 100 ms that scans Application.OpenForms for modal forms. I copy that list with ToList first, because clicking or closing a form changes the collection while I walk it. To tell a message box from an ordinary form, I look for a non-public instance field named msgbox_text. Under Mono the message box form probably keeps its text there. If the field is present, I record the text and click the first button whose caption, with "&" stripped, is in Answers. If none matches, I fall back to the last button so the box still goes away.

Any other modal form is recorded by its Text and passed to an optional OnForm callback. It is closed unless the callback returns true. Answer() clears Seen, resets OnForm, defaults to "OK" when given no buttons, and starts the timer. The test Start helper should call Answer() so every run begins clean. Saw(part) guards against null texts. A test should pin down that a Yes/No prompt gets Yes when asked for, that an unknown answer still dismisses the box, and that Saw finds the coldstart warning text.